Several methods in the Y-axis handling code name their locals `setting2`, `flag` and `flag2`. These names tell a reader nothing. `setting2` is the incoming setting cast to `SCYAxisSetting`. `flag` and `flag2` hold the per-axis "show curve" and "show live value" choices. Anyone maintaining the selection, visibility and division logic has to trace each variable back to where it is assigned before the code makes sense. The wanted result is that these locals are named for what they hold. Behaviour must stay exactly the same: every check, loop and early return works as it does now.

Three methods in this class follow the same pattern. Each receives a general setting (`setting`, or `ysetting` in the third) and casts it with `as SCYAxisSetting` into a local called `setting2`, returning or skipping if the cast gives null. The first two also return when `YAxisId` is null or empty. They then loop over `base.graph.DataSeriesCollection` and match each series' `SeriesData.YAxisId`, read through its `SCDataPlotConnected` tag, against the entries of `YAxisId`. The first method breaks out when `IsSelectedSCYAxis[j]` is false. The second reads `ShowCurve[j]` and `ShowLiveValue[j]` into `flag` and `flag2`, then calls `DisplayCurve` or `HiddenCurve` and handles the real-time bar. The third picks `approxNumOfInterval` from the first selected axis with a positive `NumOfDivision`.

Nothing here is broken. The problem is readability. `setting2` suggests a second setting when it is really the same object seen as the SC-specific type. `flag`/`flag2` make the branch on showing the curve and the branch on showing the live value look alike, which invites mix-ups when someone edits the visibility logic. The same cleanup is happening in sibling files: a parse result named `flag` becomes `number`, and boolean `flag`s become names like `bNewLowVal` and `bresetlabel`. This is part of one consistent naming pass.

I'll rename `setting2` to `scsetting` in all three methods and `flag`/`flag2` to `showCurve`/`showLiveValue`. The matching property names, `ShowCurve` and `ShowLiveValue`, make the link obvious. I considered inlining the array reads straight into the `if` conditions and dropping the locals. I'd rather keep them, though. The reads currently happen before the `sampleSeries == null` check, so keeping the locals keeps the evaluation order identical. It also keeps this a pure rename with no structural change. Merging the three cast-and-guard preambles into a helper is tempting but goes beyond a naming pass, so I'm leaving it out.

Because these are method-local variables, the renames can't reach callers or other classes. Each method declares its own `setting2`, so I have to rename all three consistently and make sure no occurrence is missed. A leftover `setting2` would simply fail to compile, so the build catches that. I also check that `scsetting`, `showCurve` and `showLiveValue` don't collide with fields or other locals in these scopes. The third method's loop bound still reads `ysetting.YAxisId.Length` rather than the cast local; I leave that expression exactly as it is. The `approxNumOfInterval = 5` default, the `break` statements and the null-check order all stay the same.

Tests should confirm that behaviour is unchanged. When `IsSelectedSCYAxis[j]` is false the matching series is skipped. `ShowCurve` true versus false routes to `DisplayCurve` versus `HiddenCurve`. `ShowLiveValue` still drives the real-time bar path. `approxNumOfInterval` takes the first selected positive `NumOfDivision` and otherwise falls back to 5. A setting that isn't an `SCYAxisSetting`, or one with a null or empty `YAxisId`, should still exit early with no effect on the graph.